Loading the translation texts fails or gives the wrong result because it happens too early: the language settings property is filled while the class is first being set up, fixed to German, before the user's configured language and translation file can be taken into account. The texts should load in the user's chosen language at a proper point during startup.

Right now m_cl_gtcLanguageSettings is initialised inline by calling Translation.Instance.Init with "OBMENO-Geo", "Key" and eAldenorLanguage.DE. That runs as part of static initialisation, so it ignores m_eAldenorLanguage, which reads CL_OBMENO_Pilot_Global.m_clUserConfig.eLanguage. It also runs at a moment we don't control. If the user config or m_csTranslationFile isn't ready yet, it probably throws a type initialiser exception or quietly leaves German in place.

I'll make the property start as an empty new CL_aldenorLanguageSettings(), so touching the class never triggers loading and callers never see null. The private setter stays, so loading has to happen in an explicit method in this class, called once the user config exists, passing m_eAldenorLanguage rather than DE. I still need to check that the startup code calls that step and that nothing reads texts before it. A test should confirm that a non-German configured language yields that language's texts, and that reading the property before loading gives the empty object rather than an exception.